In the favourites popup, cells are meant to be editable only after choosing "Umbenennen", but they can be edited straight away. Removing a favourite while a rename field is still open should discard that unsaved rename, without saving it or showing any message.

Today the favourites grid sets every cell to ReadOnly right after assigning the new BindingList as DataSource. Its own comment says the dialog's Activation should free only the one cell. But the rows probably do not exist yet at that point, because they are only created when the grid is shown. The loop then runs over nothing, so the cells stay editable. I will move the ReadOnly loop into a DataBindingComplete handler, which runs once the rows really exist.

The reload has a second problem. If an edit field is open when the list is rebuilt, for example after "Favorit entfernen", the pending edit ends with the old binding. CellEndEdit then records mGeänderterEintrag, and RowLeave may report it as modified. The stale rename could be saved or cause a message. Before rebinding I will call EndEdit and clear mGeänderterEintrag, so the old list and its change are dropped. The test should check four things: BeginEdit fails at first, rename then type and remove leaves only the expected stored and displayed favourite, and no messages appear.